The history pre-create step that filters out container-move noise from AD object history records still looks up attribute names through the old Backup-local property-name holder. The rest of the codebase is being moved onto shared constants in the contract assemblies, and this file is one of the last places still on the old names. Point the AD attribute comparisons at the shared Active Directory contract constants instead. The filtering behaviour must stay exactly the same: real parent moves keep full records, renames keep the DN change, and pure container-path changes are stripped.

Right now this pre-create hook reads the incoming changes and compares each Property against PropName.distinguishedName, PropName.parentGUID, PropName.lastKnownParent and PropName.name, always with OrdinalIgnoreCase. If a parentGUID change is present, it returns the record unchanged because that is a real move. If neither lastKnownParent nor distinguishedName changed, it takes its early branch. Otherwise it checks for a name change. When there is none, it drops distinguishedName and lastKnownParent from modifiedProperties and removes the added and removed entries built by HistoryRecordProps.MakeAdded and MakeRemoved for those two attributes. Every one of these names comes from PropName.

The need comes from the wider constants consolidation. Elsewhere, PropName is being reshaped: the location-tracking hook switches from PropName.objectLocations to PropName.ObjectLocations, and the link lookup moves from SchemaConst and BackupProps to Schema.Contracts.Constants. These are Active Directory attribute names, so the natural home for them is the AD contracts. I'll import Cyverex.ServiceManager.ActiveDirectory.Contracts.Constants and use AdAttributeNames.distinguishedName, parentGUID, lastKnownParent and name. I'd rather not keep these on a Backup-local PropName just for this file. That would leave a second source of truth for AD attribute spellings. PropName's remaining members also appear to be moving to PascalCase, so a lowercase member here would probably stand out or simply disappear.

The comparisons stay case-insensitive, so small casing differences between the old and new constants would not change the matching itself. The keys built through HistoryRecordProps.MakeAdded and MakeRemoved are a different matter. Record.Remove probably matches those keys exactly, so the AdAttributeNames values need the same spelling and casing as the keys the record was written with. Otherwise the added and removed entries would quietly stop being stripped. Before swapping, I need to check that AdAttributeNames actually exposes lowercase members with these four names and that their string values match what PropName held.

Beyond this file, I should confirm that no other caller still depends on the PropName members for these attributes once they are dropped. The build will surface anything I miss. The existing using for ActiveDirectory.Contracts stays in place, and the Constants sub-namespace is imported alongside it.

A test should cover four cases. A change set containing parentGUID must come back unmodified. A change set with only distinguishedName and lastKnownParent changes must lose both from modifiedProperties, and their added and removed entries must also be gone. A change set that also includes name must keep the distinguishedName change. A change set with none of these attributes must take the early path. Using mixed-case property names in the incoming changes would also confirm that the case-insensitive matching still holds.